On a later start the app shows cached news straight away. When fresh news arrives whose first photo differs from the cached one, the top photo list should switch to the new photo, and the tests should show that it does. Separately, playing a video after the radio can leave the radio's poster on the player screen, because the poster picture is never cleared. Both make the app show out-of-date or wrong content, so each should be fixed and covered by a test.

The poster problem seems to sit in the delayed image loader. When an image's bound Uri changes, the change handler either builds a BitmapImage directly, if the loader is disabled or in design mode, or hands the Uri to the background worker. Neither branch handles a null Uri. So when a video without a poster follows the radio, the old picture probably stays in place. I want a null Uri to set image.Source to null straight away and never reach the worker. The other choice is to have the worker skip nulls, but that would still leave the old picture on screen. The media test extends the radio scenario: after the radio plays, go back, tap the first entry in videosList, wait 61, and assert that the poster Image's Source is null.

The top-photo behaviour needs a test that serves fresh data different from the cache. I copy the bundled data folder into a temporary directory and edit ralbezo-news.json so that "Harvest season in the highlands" becomes "Night falls on the harbour". I then start the app again with a WebReplacement pointed at that folder. After one second, topPhotoList should hold only the new title. If that fails, the merge from cache to fresh news probably keeps the old top photo, and that code still needs a look to find where fresh items fail to replace cached ones.

I rename the second-start test to describe the new check, and I add System.IO for the file handling. Using a new folder named with a Guid for each run keeps runs apart and leaves the shared data untouched. The assertion compares the whole list, not just its first entry, so the test also catches a duplicate photo or a stale one left beside the new one.